Replies from the device that arrive in more than one read come back garbled, truncated, or throw a range exception. The reply-reading loop should return the full text, every chunk in order, ending with the trailing carriage return, however the bytes are split across reads.

Each read fills rdbuff from index 0, and lastBytesRead accumulates the total across reads. The loop, though, treats the buffer as if it held the whole reply. The terminator check reads index lastBytesRead - 1, which after the first chunk points past the fresh data. It lands on stale bytes or runs beyond the buffer. On a hit, response is overwritten with a decode of lastBytesRead bytes from index 0, which throws away the earlier chunks. The non-terminal branch also passes lastBytesRead as the count. For a single-chunk reply the two values match, which is probably why this went unnoticed.

The fix is to use rdLen, the size of the current read, everywhere. I check rdbuff[rdLen - 1] for 0x0D and append the decoded chunk in the terminal case as well, rather than assigning. lastBytesRead can keep counting. The offset handling in the else branch still needs a look, since it sets offset to rdLen - 1 and then uses it as the start index. A test should feed a reply split across several reads and check that the joined text matches exactly, including the final "\r".